Several catch blocks in the lamination service name their caught exception `eeee`. This shows up in PostIcbDataMITEVAN, GetIcbDataBELTATRO and the method that updates the welding machine information for a serial number. The name is hard to read and sits right next to a `WebException` variable called `ee`, so the two are easy to confuse. Rename it to the conventional name so the handlers read clearly. Logging, return values and error messages must not change.

In three catch blocks the general exception is bound as `eeee`. In PostIcbDataMITEVAN and GetIcbDataBELTATRO it is logged through Apewer.Logger.Write with its type name and Message(). It is then pattern-matched into `ee` when it is a System.Net.WebException. In PostIcbDataMITEVAN, that WebException branch returns `eeee.ToString()` after trying to read the response. In the welding-station update method, `eeee.Message` goes into `err`. Nothing is functionally wrong. The name is unclear, and `eeee` next to `ee` makes it easy to reference the wrong one.

I'll rename `eeee` to `ex` in each of these catch clauses and update every use inside them: the logger calls, the `is` pattern, the ToString return and the Message assignment. I'm keeping `ee` as it is. It is a separate, narrower binding, and touching it would spread the edit into the WebException-handling bodies for no gain. I also have to check that no enclosing scope in these methods already declares `ex`, since a clash would stop the build. It's worth looking for other `eeee` catches elsewhere in the file too, but only these three need changing now.

This is a pure rename, so behavior should be identical. The same log arguments are written, the same string is returned on a WebException, and the same message ends up in `err`. A regression check only needs to pin down two things: a failing web call still produces the same logged entry and return value, and a failed SQL update still returns the exception message.